Nothing tests the path from a finished match to watching it again. A player should be able to finish a PvP match, restart the game, open the match history, find the match by the opponent's nickname, press Watch, and see a replay in which both players' cards reach the field. The replay's battle HUD also needs attention: mana updates that arrive before the HUD opens are lost, so the HUD probably starts out wrong. Replays are a visible feature, and a broken history or replay would otherwise go unnoticed until a player reports it.

The match tests can boot a veteran client and play a match against a scripted rival. They cannot reopen the same client afterwards. BootVeteran builds the device from the rival's guest token and access token, passes it straight to StartTests.Boot, and keeps nothing. Rival holds the client, the nickname, the tokens, the found response and the actions, but no device. To watch a replay after a restart, Alice has to come back with the same saved state. So I will keep the device string on Rival. The boot-and-wait-for-the-battle-tab step becomes a Restart helper that BootVeteran calls and the new test calls again later.

The server can only list a match with a replay if Alice's client reports the result with its game data. I will add a helper that calls HailPVPService.SendMatchComplete the way the end of a match does. It passes HailGame.Instance.SerializedGameData(), the game end type and the AI state, then pumps until the callback arrives without an error. This is better than waiting for the real end-of-match flow, because the test can pick the result and star counts itself. Bob's side finishes through the existing Complete helper.

The test runs like this. Alice boots, Bob joins and plays, and Alice clicks a loadout card and then the input area until Bob receives an action. Then the test waits until both sides have more than three units on the field, so the recording has real content from each player. Alice reports a loss with 0 stars against 1, and Bob completes. After the restart, the test opens history through PreBattleScreenController.OnClickHistory and waits up to 10 for a MatchHistoryCellController whose Opponent/Nickname TMP text is "Bob". Reading that label needs the TMPro import. The test clicks the cell's Watch button and waits up to 30 for HailGame to report GameType REPLAY with both sides above three on the field again. I will also print the screen dump once the cell is found, so a failure is easier to read.

On the HUD side, OnBattleHudEvent returns at once while BattleHudController is null. In a replay the players' mana controllers probably post MANA_UPDATE before the HUD has been initialised, so those updates are dropped and the mana bar starts wrong. I will buffer only MANA_UPDATE events while the controller is missing, and replay them in order right after Init and the PvP/PvE player controls are set up, then clear the buffer.

I am keeping this to mana on purpose. Mana is persistent state that the HUD has to show from the start. Other events are probably momentary, and replaying them late could show stale effects. Another option is to have the HUD read the current mana when it opens. That depends on the mana controllers' internals, which I would still need to check. Buffering inside the HUD manager keeps the fix local.

Edge cases: several buffered updates are replayed in order, so the last value wins. The buffer is cleared after use, so a second HUD init does not replay old events. Events arriving after init go through the normal path. The test has to pin down that the match shows up under the opponent's nickname after a restart, that Watch enters REPLAY mode, and that the replay puts both sides' cards on the field.